Linkage and alarm-condition objects have no place to keep their variable-length data, such as condition parameters and action packages. Without it, that data cannot be read back or updated. The object wrappers need a common way to store and retrieve such named records alongside each object.

The base name-object class exposes a `NativeData` object of type `CNameObjectData`, and its `Blobs` map is keyed by name. Fixed fields such as `LinkageTemplateID` are read directly at offsets into the native object. Lists of parameters and action packages have no fixed layout, though, so they cannot be read that way. I want two protected helpers in the base class so that each wrapper does not repeat the stream plumbing. The first, `ReadBlob(name)`, returns a `BinaryReader` over the stored bytes. It returns null when `NativeData` is null or when the name has not been stored yet. Callers then treat null as an empty list.

The second, `WriteBlob(name, write)`, serialises through a callback into a `MemoryStream`, flushes, and replaces the whole entry. It does nothing when `NativeData` is null. Callers such as `UiLinkage` and `UiAlarmCondition` rely on both helpers. Tests should pin down three things: a write followed by a read returns the same items, a missing name reads as null and gives an empty collection, and writing an empty list overwrites any earlier data.